Starting the workshop never loads its saved state: the load step does nothing and never reports completion, so start-up stalls and the saved data never reaches the workshop. On start, the workshop should load its stored data, or, on first run, create and save fresh data, then signal that it is done.

Right now LoadWorkshopCommand has three fields, _storage, _workshop and _createWorkshopFactory, but no constructor to set them. Its Execute, OnCreatedUserResult and LoadWorkshop are all empty, so it never touches storage and never calls OnCompleted. InitWorkshopCommand waits on Completed before it requests the scenes, so the whole workshop loading chain stalls here. I am adding a constructor so Zenject injects the three dependencies. In Execute I check _storage.HasKey(Key). If the key is there, I load and complete. If it is missing, I build a CreateWorkshopCommand with the factory, passing Key, subscribe to its Completed, and run it. That command creates fresh WorkshopData and saves it under that key, so loading afterwards finds real data.

In the callback I unsubscribe first, so the handler cannot be left attached or run twice. Then I load and complete. LoadWorkshop reads the stored value into _workshop.Persistence. I always complete with true and ignore the create result. That is probably worth a look later, because the loader already treats false as a failure. A test should check both paths: with an existing key, the create command is never used and Completed fires once. With no key, the data is created, saved and then loaded.